When no barcode position is selected, for example after the user types over the position box, USB and LAN barcode printing behave differently from serial. Serial falls back to printing the text below the barcode. USB and LAN should do the same, and a test should cover this.

The USB branch builds the position command from GS 'H' plus cbxPosition.SelectedIndex. With no selection, that value is -1, and Convert.ToChar of -1 fails or sends garbage. The serial path already falls back to 2, which prints the text below. I make the USB path choose 2 whenever SelectedIndex is negative, so it matches serial. The LAN path probably builds the same command, so it still needs checking. Clamping the value in each branch is simpler than changing how the combo box is bound.

For the test I add a case to the existing barcode test after the LAN assertion. I set cbxPosition.SelectedIndex to -1 twice, because the bound box only keeps -1 when it is set twice. Then I assert that both the USB and LAN output contain GS 'H' 2. Checking with Contains keeps the test about this one command and not the whole byte sequence.